The GUI hierarchy scripts, including the popup menu button, will not build: several methods are marked as overriding, but there is probably no matching overridable member in the base classes. The project needs to compile again, and subclasses must still be able to override these methods.

In the popup menu button, `UpdateVisibilityChange` (which sets visibility to one minus the popup's) and `SetLayoutDefault` (which stores `layoutDefault`) are declared `override`. The compiler probably rejects them because `GUIHierarchyButton` and the classes above it declare no virtual member with those signatures. The same issue appears across the event, corner, joystick and thumbnail classes. Neighbouring methods that call `base.SetManager()` clearly have a base member, so they keep `override`.

I am changing these to `virtual` in each subclass. I could drop the modifier entirely, but then the methods could no longer be overridden further down. I could instead add virtual declarations to `GUIHierarchyButton` or `GUIHierarchyElement`, but that widens the shared base API, and the bodies depend on fields such as `layoutDefault` that the base may not have. One risk still needs a look: if a base class does declare a same-named member, the new `virtual` one hides it, and calls made through a base-typed reference will not reach these bodies. The check is that everything compiles, and that callers reach these methods through the concrete type.